Visiting another player's camp from the community menu (VisitCampFire) does not work in the hosted camp scene. The camera has no fixed target to follow for the visited camp, and the visited camp's way-back button does not show its icon. Both need to work so that camp visits can be driven and checked like the other scene flows.

This file registers per-script scene fixups through `For(name, action)`, for example the SelectionDialog button click wiring and the TradeRenderer row click. There is nothing for `CampFireLogicScript` yet. Its `m_otherCampCameraTarget` is probably left null, so when VisitCampFire tells the camera to follow the other camp's target, there is nothing to follow. I plan to set that field with `SceneKit.Set` to a child named "OtherCampCameraTarget" that carries a `DummyTargetScript`. I use `SceneKit.Child` so the object is found or created under the logic's GameObject, the same way other targets are set up, rather than pointing at some unrelated existing object.

The return path is a similar gap. `CampFireHUDScene`'s `m_gotoVillageButton2` draws its icon on a child sprite. I call `SceneKit.Child<UISprite>` on the button's GameObject with the name "Sprite" so that the UISprite exists when the HUD swaps the icon; otherwise that access probably hits null. I still need to confirm that `m_gotoVillageButton2` is itself already set, because `Get<UIButton>` depends on it. A test should start a visit and check that the camera target is not null, and that the button's "Sprite" child has a UISprite.